The headless harness's screen dump shows texts and input fields but nothing of the table itself, so a script cannot see where the ball, pieces and bonus spots are or which skin a piece wears. Every built sprite is blank and unnamed, pieces never get their skin renderer wired, and the star-bar stars already start white, so a test cannot tell an earned star from an unearned one. Some objects the game scripts expect on friend cards and pieces are probably missing too. I want a scene whose table state can be read back and asserted on.

Right now the scene builder makes every sprite through Build.Sprite(), which gives a 1×1 texture with no name. The MSD skin tables (Easy, Flags, PremiumS1 and the rest) are filled from Sprites(n), so all entries look the same. The ball and the spot prefabs (star, circle, hole) get whatever SpriteRenderer O gives them and no sprite is set. Each piece gets a manager_skin, but its skin field is never set, so a skin change has nothing to draw on. Stars() only fetches the three SpriteRenderers and leaves their colour at the default. A test that checks a star turns White after a bonus passes even if nothing happened.

Build.Sprite is getting an optional name, and the screen command will list every Collider2D whose SpriteRenderer has a named sprite, with its position. So the fix on this side is to give sprites names that mean something. The ball and the spots take their object name. The skin tables take a family prefix plus index, such as "easy", "flags", "premium", "pseudo" and "d3D", so a dumped piece reads as family and number. I keep the change inside Sprites by adding an optional name parameter that defaults to null. Every call without a name, like mainSp and mainSh, still gets unnamed sprites, and those stay out of the dump because it skips empty names. I name only the S1 table of each pair. That is probably enough to identify which skin was applied, but I still need to check which table the skin code draws from for each player. If player2 uses S2, its pieces will not show up in the dump.

For the skin to show on a piece, manager_skin.skin has to point at the piece's own SpriteRenderer. Then whatever the skin code assigns lands on the renderer the dump reads. I take it straight from the object that Piece returns, not from a separate lookup.

The stars start black (Color32 0,0,0,255) so that White is a real change. The match test can then assert the first star is not White before the shot and is White after the bonus. This matters because the old default could make that test pass for the wrong reason.

Some components probably reach for children the scene never built. friend_card.online is one. On the piece, line, line2 and l_circle are others. I create these with Build.Off so they exist but start inactive, like the game's hidden indicators would. The two lines get a LineRenderer because the field is typed that way. I should still look at what friend_card and the piece script do with them, to be sure inactive is the right start state. The fcard prefab lambda has to stop being a single expression to wire the child, which is fine.

A test should pin down three things. First, the screen output lists the ball as "ball" and the spots by name at their positions. Second, a piece shows a named skin sprite after a skin is chosen. Third, the star colour goes from not White to White only once a bonus is scored. The drag command's new hold time is separate, but it will probably be used in the same scripts to keep a piece held.